This controller file has stale using directives and a probable name clash: `Message` may resolve to either `System.Windows.Forms.Message` or our UI interface type. It should compile cleanly, refer unambiguously to our own `Message`, and reach the utility helpers it needs.

The file imports both `System.Windows.Forms` and `ZalleDor.UI.Interface`. Both probably expose a type called `Message`, so any unqualified use here is ambiguous or fragile. It also imports `ZalleDor.UI.Controls.TableRow` and `ZalleDor.UI.Controls.UserWithButton`, which I believe nothing here uses any more. The same cleanup is happening in sibling files. One of them now spells out `Util.Ext.Seq.Map` where it used to say `Ext.Seq.Map`, which suggests the `Ext` helpers need an explicit path.

I'd rather add a using alias mapping `Message` to `ZalleDor.UI.Interface.Message` than qualify every call site. The alias fixes the name once at the top and keeps the body untouched. Dropping the WinForms import isn't an option, because the file still needs `System.Windows.Forms`. I'm also adding `using ZalleDor.Util.Ext` so the helpers in that namespace resolve here. I still need to check that nothing in the file relied on the two removed control namespaces. The real test is that the project builds without ambiguity errors and that `Message` binds to the interface type.